The main window's job-list code is cluttered with null-forgiving operators and null checks on a row's job, even though every row is created for a job and is keyed by it. That noise hides which values can really be null and gives the compiler's nullable analysis nothing to work with. Please tidy this up so the code states plainly that a row always has a job. Nearby leftovers should go too: an unused static callback field, and a redundant pattern variable in the job details text. The window's behaviour must not change.

Throughout the row-handling code, `r.Job` is accessed with `!`: when picking active jobs for the progress line, when pruning stale rows against the snapshot and `_rowMap`, in the status filter cases 1 and 6, and when removing selected jobs from `_queue`. In `ShowSummary` the `!` sits on the result of `Select`, which only silences a warning about the sequence and not about its elements, so it does nothing useful. `ClearButton.IsEnabled` goes the other way and writes `r.Job?.IsFinished == true`, as if a row could lack a job. These mixed signals probably remain from a time when `JobRow.Job` was nullable. Rows are built from the job snapshot in `SyncRows` and indexed by job in `_rowMap`, so a row without a job should not exist. I still need to confirm that `JobRow` declares `Job` as non-nullable and always sets it when a row is built. If it doesn't, removing these operators would only trade warnings for possible null dereferences.

My plan is to drop every `!` on `r.Job`, and to turn the clear-button check into a plain `r.Job.IsFinished`. If `Job` is non-null, that has the same truth value as the old `?.` and `== true` form. I am not touching the nullable parts that are real. In filter case 1, `r.Job.Plan?.Action` keeps its `?.`, because a job may not have a plan yet. The precedence in that expression also stays exactly as written; I am only taking the `!` off the first operand. Adding null guards everywhere instead would spread the same confusion in a different form.

Two small cleanups go with this. The static `SharedCallback` field in the window looks unused, so I will remove it once a search confirms nothing references it. In the details text, `plan is { Arguments.Count: > 0 } p2` binds a second name for a value that is already called `plan`. After that pattern succeeds, the compiler already treats `plan` as non-null, so I can test the pattern without binding and use `plan.Arguments` directly. That builds the same command line with one name fewer.

None of this should change behaviour, so the main check is a build with nullable warnings enabled and no new warnings. A test or manual check should confirm a few things. The clear button turns on only when at least one row's job is finished. Filters 1 and 6 still select the same rows. Removing selected rows still removes their jobs from the queue and from `_rowMap`. The details dialog shows the same ffmpeg command as before.